Under Mono, when the main window is closed from the modal settings dialog (for example via the language buttons), the application keeps running after the window is gone. Settings are then not saved on exit. The app should shut down properly in this case, the same way it does on .NET, so that settings persist.

This is the VB application-framework class in the My namespace. A startup handler runs some Using block and may set e.Cancel, and that is all it does today. The language buttons in frmSettings dispose frmMain while the modal dialog is still running. On Mono, that disposal ends only the dialog's nested message loop. The main loop started by the application framework keeps going with a MainForm that is already disposed. So shutdown never completes and the settings-save-on-exit path never runs.

Instead of special-casing the dispose inside frmSettings, I hook Application.Idle at the end of startup. The handler checks whether ApplicationContext.MainForm is disposed. If so, it clears MainForm and calls ExitThread, so the main loop ends normally once the nested loop has unwound. Clearing MainForm first probably keeps ExitThread from acting on the dead form.

On .NET the check should simply never match before a normal exit. The handler only adds a cheap idle-time test. If the language buttons instead reopen a new main form, that path needs a look: it should replace MainForm before the next idle pass, or the app will exit.

A test should cover two things under Mono. First, pressing a language button exits the process. Second, the settings are written on that exit.